The queries that pick out records for a given day use strftime on the date columns, and that only works when dates are stored as text. Connections opened from the shared database path, other than the single shared one, currently use the library's default date handling, so those day-matching queries may not match as expected. Connections opened from the path should store dates as text, and the existing database-file check should keep working.

Right now connectionString is a plain path string built from the documents folder and dbName. It is used in two places here. The shared dbconn getter passes it to the SQLiteConnection constructor with storeDateTimeAsTicks: true and full mutex. The check that returns null when the database file does not exist yet passes it to File.Exists. Connections opened elsewhere from this path only get the library default, which is probably what breaks the strftime day matching. I want the date encoding carried with the path, not left to each caller. So I'll make connectionString a connection-string object built from the same path, with ticks turned off, so that text date storage goes wherever it is passed. I'd rather not add a flag at every call site.

Once the field is no longer a string, the two places that need the bare path must read it from DatabasePath: the File.Exists check and the dbconn constructor. The shared connection keeps storeDateTimeAsTicks: true, so I'll reword its comment to say that the other connections now store text. The two encodings still differ, and that comment should say so plainly. I still need to check every other place that opens a connection from connectionString, to see that it accepts the new type and now stores dates as text. A test should save a row through such a connection and confirm that a strftime day query finds it. Another should confirm that the method guarded by File.Exists still returns null when the database file is missing.